The blob storage transport misbehaves when transfers fail instead of reporting the failure cleanly. Counting failed downloads can crash with an aggregate exception when a download faulted or was cancelled. A directory with no ready file can trigger the cleanup check with nothing to check. Some errors are swallowed after local cleanup, so callers think the operation succeeded. Marker-file bookkeeping is incomplete during uploads, and a finished transfer's own error can be lost. Failures should be counted correctly, errors should reach the caller, and cleanup should only act on blobs that actually exist.

Several paths here assume a happy outcome. When summarising downloads, I count retry-limit failures with `task.IsCompleted && !task.Result.TransferSuccessful`. `IsCompleted` is also true for faulted and cancelled tasks, and reading `Result` on those throws. So the diagnostic count itself can blow up right after I have counted faulted and cancelled tasks separately. The same predicate picks which local files to delete. I'll switch all three places to `Status == TaskStatus.RanToCompletion`. That keeps the faulted and cancelled counts and the retry-limit count disjoint, and only touches `Result` when it is safe to read.

In the directory scan, the `else` branch calls `CheckAndPerformCleanup(readyFileBlob, ...)` whenever the first condition fails. That includes the case where no ready file was found, so `readyFileBlob` is null. The comment says this branch is meant for when an ignore file for another system is present. Guarding with `readyFileBlob != null` limits it to that case and does not change which directories get added to `result`. I still need to check what `CheckAndPerformCleanup` does internally with its first argument. I expect it dereferences it.

In the download error handler, the catch block tries to delete local files and then falls out, which swallows the original exception. Adding a bare `throw;` after that best-effort cleanup keeps the stack and lets the caller see the failure. Because the inner deletes still have their own empty catches, a cleanup problem can't mask the real error. Callers of this method probably need a look to make sure they expect the exception now.

For marker uploads, `sourceMarkerFiles` never gets the blobs I upload. Whatever later uses it, probably rollback or deletion when the uploads fail, works on an incomplete list. I'll add a reference for each local folder and directory, using `localFolder + directory + "/" + markerFileName` on the container. I'm assuming this matches the path `UploadMarkerFileToDirectory` writes to, which I need to confirm. Lastly, in the timeout race, after the transfer wins I cancel the timeout but never await `actualTransferTask`, so its exception goes unobserved. Awaiting it surfaces that exception.

Tests should cover these cases:
- a faulted download task, where the counts must not throw and its file must not be deleted
- a directory with no ready file, where cleanup must not run
- a failing download, where the exception must reach the caller
- a failed marker upload, where every uploaded marker must be in the tracked list
- a transfer that throws before the timeout, where the exception must propagate